The "Telechargement" action sends the download request to SDFI for the given file identifier, but the returned content is never written anywhere. Running it therefore leaves no downloaded file behind. The downloaded file should be saved to disk, in the return folder the tool is already given, under the file's identifier as its name, so callers can actually use what they downloaded.

Right now TelechargementSDFI sets up basic authentication and an "octet/stream" Accept header. It calls GetAsync on "fichier/" plus the identifier and keeps the HttpContent in a local variable. Then the method returns. The body is never read, so the action has no visible effect. The dispatch for "Telechargement" passes only the login, password, URL and identifier. The method has no destination at all. The other actions already use a return path, CheminXmlRetour, and I can reuse it here instead of adding a separate download-folder argument. It needs a look at how it gets filled, since it is meant for returned XML. I'll pass it through from the switch, add the parameter and document it.

For saving, I read the body as a byte array and write it with File.WriteAllBytes. Reading it as a string could corrupt binary files. The target path is CheminXmlRetour, a "/" separator, and IdentifiantFichier. Path.Combine would handle a trailing separator more cleanly, but a plain concatenation matches the style of the code around it. This keeps the existing blocking .Result style and does not check the HTTP status, so an error response body would be written to disk as if it were the file. If the folder doesn't exist, WriteAllBytes throws. File needs System.IO imported, which I should confirm. A test should check that the bytes served for an identifier end up byte-for-byte in a file named after that identifier inside the return folder.